Clicking the cross-promo button opens the promoted game's page, but the button immediately switches to the next game while still on screen. The click is also not logged. A click should record which game was clicked and hide the button. The next game should only appear the next time the menu shows the button.

Today `CrossPromoModel.SetWatched` increments the saved `gameIndex` and then calls `Load()`. The current test asserts that `PromotedGameName` is already "racer" right after the click, so the next game is promoted in place on the same menu. Probably `Load()` does more than pick `GameData` and pushes the change straight into the showing button. I'll have `SetWatched` only advance the index and set `GameData` from `games[gameIndex.Value % games.Length]`. That way the current view is left alone and the next show picks up the new game; the modulo keeps the rotation wrapping. Still advancing the index on click, rather than deferring the increment, keeps the saved progress correct even if the app closes before another menu appears.

The click handler still needs a look: it has to hide the button and dispatch a `cross_promo_clicked` analytics event carrying `game_name`. The test should pin down three things. After a click, the log contains the OpenURL and a `cross_promo_clicked` entry with `game_name=jumper`, and the button is inactive. After `GameRestartSignal` and one engine tick, the button is active again and promotes "racer". A game start still hides it.